When the asset viewer is started with a project path that doesn't exist, it should report that the project doesn't exist, leave the asset's thumbnail unset, and exit cleanly with code 0 when closed. It shouldn't go on to export against a project that never loaded. A test should cover this case.

In OnStart, the viewer awaits ProjectService.LoadProject and then calls Export straight away. When the path is wrong, the load probably logs an error such as "... does not exist" and leaves CurrentProject null. Export then runs against no project, which risks an exception or a half-written thumbnail. The fix is to check CurrentProject right after the load and return early. I prefer this to guarding inside Export, or to checking File.Exists myself, because the load has already logged the error and that is the one place that knows whether a project really came up. Export can keep assuming a loaded project.

The test builds a real project, then points a Viewer at the project path with "-gone" appended. It waits for the output to mention "does not exist" and asserts the full "Viewer-gone/Viewer.weproj does not exist" text. It then checks that Close returns 0, which shows the viewer stays responsive and shuts down normally. Finally, it deserializes the info file as an AssetModel and asserts the Thumbnail is still null, so nothing was exported.